The byte buffer used when streaming mail data keeps extra bytes after a Cut. The leftover content is sized from the array's capacity, not from how much data was actually written, so later searches and cuts can see stray bytes. Cut should keep exactly the written data after the cut block. Callers also need to append a whole array, empty the buffer, and read a single byte by index.

Cut works out the size of what is kept, framingcount, as _buffer.Length minus (offset + count). Both branches do this. The class tracks the real amount of data in _length, and _buffer is probably sometimes bigger than that. In that case the kept tail includes bytes past the real data. The SMTP sender calls Search for "\r\n." and then Cut in a loop, so stale bytes could be matched or sent. Basing framingcount on _length in both branches fixes this without changing how the array grows. I still need to check that _length and _position are updated after a Cut so they match the shorter content. When offset + count equals _length, framingcount is zero and the buffer ends up empty, which is fine.

I also add a Write overload that takes a whole array and ignores null, a Clear that resets the array, _length and _position, and a read-only indexer over _buffer. Tests should write known data, cut a prefix, and check that the remainder is exactly the unwritten tail with nothing extra. They should also check that a Search after Clear finds nothing and that Write(null) leaves the buffer unchanged.